In GuiScanViewWindow, local variables holding resolved services are all named `service`. That says nothing about which service they hold and does not match clearer naming elsewhere. Rename them to describe the service type they hold, with behaviour unchanged, so the code reads better.

GuiScanViewWindow fetches IViewService from Services in two places: the input handler for RightClick or Exit, and OnCloseViewCb. Each time it asserts the result is non-null through Gui.AssertNotNull and calls OnScanViewToggle. In both places the local is just `service`. Its declared type says what it is, but the call site alone does not. The same generic name shows up in other classes, such as PlayerHelper, OutpostAction, NotificationBattleSetup and LoadSaveModalWindow, which get the same treatment so the naming is consistent.

I'll rename the local to `viewService` in both methods. I considered factoring the repeated lookup-assert-toggle sequence into a helper, but that changes structure beyond the naming goal, so I'm leaving it. This is a pure rename of locals with no field or parameter collisions. The control flow, the return true/false in the input handler, and the assertions stay the same. No new tests are needed beyond confirming it compiles and the scan view still toggles on right-click, exit and the close callback.